Two problems with returning to the main game. After Reset and re-entering the game, the ten-clicks achievement cannot be earned again, because achievement state outlives the scene. Also, if SaveManager happens to wake before ScoreManager, which Unity does not rule out, the loaded money is wiped to zero. Each entry into the main game should start with achievements unearned and keep the saved money, whatever the Awake order.

Right now tenClicks and oneHundredDollars are static fields on AchievementManager. Their achieved flag survives scene reloads even though achievedList is rebuilt in every Awake. The test base's NewRun hides this by clearing the flags through reflection. ScoreManager.Awake sets score to 0. That only works because the scene builder creates ScoreManager before SaveManager. Swap that order and the freshly loaded score gets cleared. I'll make the achievement conditions instance fields so each AchievementManager starts unachieved, then drop the reflection hack. I'll move the score clear to OnDestroy so it happens when the scene goes away, not after loading. Since nothing clears score on startup any more, NewRun has to zero ScoreManager.score itself. The scene builder should create SaveManager first so tests exercise the unfavourable order.

In the tests I'll factor the tap-and-wait loop into a helper. The reset test should earn the achievement with ten taps, reset and re-enter, and check "Money: $3.00" still shows. The save holds no clicks, so ten more taps should give the achievement again, leaving exactly one entry in achievedList.